In Basket's pickup code, the box-cast results are held in `array` and each candidate item in `component`. Those names say nothing about what the values are, so the filter logic is hard to read. Give them meaningful names without changing how the basket picks up items.

Right now the method takes the renderer bounds and does a zero-distance Physics.BoxCastAll, which finds only what overlaps the box. It stores the hits in `array`. For each hit it fetches the Item into `component` and keeps it only if all of these hold: it is non-null, its itemVolume is not above 0.027, it is not itself a Basket, and it is not busy. A kept item is attached to rootT and appended to `order`. The generic names make that condition read like component plumbing, when it is really a rule about which items fit. Renaming to `hits` and `item` fixes this, and it matches the descriptive renames going into the neighbouring classes.

This is a pure rename. Behaviour must not change: the early return on a null or empty result, the negated volume comparison, the Basket check and the busy check all stay exactly as they are. I keep `!(item.itemVolume > 0.027f)` rather than rewriting it as `<=`, so that NaN volumes are handled the same as before. No other file depends on these locals. A test, if any, should confirm that small, non-busy, non-basket items still end up in `order`.